The data-table editor works on a part, not on a hole item, but it has no error window of its own. Today the import error window assumes a hole item. Copying its error data with nothing set would fail, because the file name comes from the item. The editor needs the same error list and Save As for a part, with the saved file named after the part's title.

Right now importdataTableErrorWindow_c holds an HwHoleItem in iComponent, and OnCopyData begins by reading iComponent.Parent and iComponent.Name. It then walks up the ancestors, prefixing their names until it reaches a top or standards node. The data-table editor has a ToolboxFile instead of a hole item. If the window were built with a null item, the first line of OnCopyData would throw. The doc comment already warns that one constructor sets neither tableErros nor iComponent, so Save As depends on how the window was built.

I want to reuse the existing window instead of copying it. My plan is a small subclass, dataTableErrorWindow_c. It takes the editor's dataTableError, which derives from importDataTableError, together with the ToolboxFile. It passes a null hole item to the base constructor and stores the file in a new protected iFile. The (HwHoleItem)null cast is there to select the right base overload. In OnCopyData, a null iComponent means the node is null, so the ancestor loop is skipped and the name is iFile.Title. The hole-item path stays as it is.

I still need to check that the chosen base constructor actually sets tableErros, because Save As reads it. A test should confirm that Save As on the part window proposes the part's title with no path prefix, and that the hole-item window still builds its "A\B" path.